The SQL executor passes every message, warning and error from a run to the error provider. Callers can't choose which kinds reach it, and can't ask for errors to stay out of user-facing display apart from the error list. Quieter or automated runs need both settings, and current behaviour should stay the default.

The executor interface today has only IgnoreExecutionWarnings among its behaviour switches. The private Report method in the implementation calls ErrorProvider?.AddError for every category without any condition. I'll add two settable members to the interface: ShowErrorMessages, and an OutputLevel property typed by a new [Flags] enum with Messages, Warnings and Errors as separate bits plus All. I'm using flags rather than a single severity threshold because a caller may want errors and messages but not warnings, and a threshold can't express that. In the implementation the defaults are true and All, so existing callers see no change.

Report maps ErrorCategory.Message to Messages and Warning to Warnings. Any other category falls through to Errors, which is the fallback to keep in mind. It forwards only when the bit is set. Where ShowErrorMessages is actually consumed still needs a look. Tests should cover that each category is filtered independently, that a zero level forwards nothing, and that the defaults forward everything.